In the 480.6SP listing, the closing totals block does not reliably show the service amounts. When the last payee listed has an exemption code, the non-exempt service lines print as zeros, and one of the two exempt lines may also be zeroed. Corporations' service amounts and their withholdings also land in the wrong totals. So the grand totals depend on which payee happens to come last, and on the payee's type, rather than on what the blocks above printed. Each total line should equal the sum of the matching line across all printed blocks, whatever the payee order.

Today `F480PrintListado4806SPTotal22` decides what to print for the four service totals by looking at `valor13` together with `TTSerIExen` and `TTSerCExen`. `valor13` is the exemption code that `GetDatosSubContratados` last read, so by the time the totals row prints it belongs to whichever payee was listed last. If that payee is exempt and `TTSerIExen` is above zero, only that exempt total prints and the other three lines print 0. If instead `TTSerCExen` is above zero, only that one prints. A non-exempt payee listed earlier therefore loses its Serv Prest Ind and Serv Prest Corp totals from the closing row, even though its own block showed them. The grand totals are accumulated, not per-payee, so gating them on a leftover per-payee flag is simply wrong. I'll drop the branching and always print `TTSerIExen`, `TTSerCExen`, `TTSPrest` and `TTSPrestC` in order, followed by `TTAportL48` and the rest as before.

That alone is not enough, because `SumarGTotales4806` feeds those totals by `valor7`. A payee of type "1" adds only `TSPrest`, type "2" adds only `TSPrestC`, and any other type adds nothing. The withheld amounts are worse: a type-"2" payee adds `TSPrestR` into `TTSPrestCR` rather than `TSPrestCR`. Each block prints both the Ind and Corp rows, so the totals should add both amounts unconditionally in the non-exempt branch, and add `TSPrestR` to `TTSPrestR` and `TSPrestCR` to `TTSPrestCR`. I'll keep the `valor13` split between exempt and non-exempt accumulation, since that does follow what each block prints. I'll also leave the 2021+/Flag 4 tally alone; it still splits by `valor7`. I'll just reword its comment so it no longer points at the removed logic, and update the summary docs.

I considered keeping the print-side branches and tracking "any exempt payee seen", but that still hides real amounts. Making the totals a plain column sum is simpler and matches the blocks. One edge case is printing twice: each call to `SumarGTotales4806` adds again, so I should confirm the existing reset keeps a second print from doubling the totals. The current test already checks this for the exempt amount.

The test should list a corporation with ordinary services before an exempt individual, so the exempt payee comes last. Give only C001 the exemption code, and add a C002 payment with `pTServPres` 4000 and `pServPresR` 350. Then assert the exempt Ind line still reads 1500.50 once, Serv Prest Ind 4000.00 with Ret 500.05, Serv Prest Corp 2000.00 with Ret 200.00, and Aportación 48.00.